When the Android activity is created anew, for example after a rotation, the app calls Initilize again. Each call adds another colour-change handler and another notification-opened handler, so old activities keep being recoloured and notification taps are handled several times. Colours should follow only the current activity, and older ones should be left alone. Separately, links opened from the hybrid web view should carry the page's cookies intact, including values that contain "=", such as base64 tokens.

Today Initilize subscribes a fresh lambda to caltaVo.CaltaVo.Settings.Colors.PropertyChanged and to CrossFirebasePushNotification.Current.OnNotificationOpened on every call. Because the lambdas are anonymous, nothing can ever remove them. A recreated activity therefore adds handlers on top of the old ones. Initilize_BeforeApp has the same stacking problem with the unhandled-exception hooks. My fix is to keep each handler in a static field. Before subscribing, I remove the previous one, then assign and attach the new one. For the named exception handlers, a -= just before each += is enough. A flag that skips re-initialisation would not work, because the new activity has to become the colouring target.

The test needs to show both sides. After a first colour change has updated phone.Activity, I create a new Android.App.Activity and run Initilize on it. Changing the colour to #2060A0 must then give #194C80 on the new window's StatusBarColor, while the old activity keeps #802619. The finally block must call Initilize with phone.Activity again, or later tests would colour a throwaway activity.

For cookies, I set "token=YWJjZA==" next to the existing session cookie. I then call the renderer's private GetCookies by reflection and expect both name=value pairs back, with the trailing "=" signs intact. Splitting the cookie string on every "=" probably cuts such values, so the renderer's parsing still needs a look. While I am there, I also fix the UncaughtException log call, which passes the stack trace as a format argument instead of printing it.